When a folder of photos is added to the folder list in one of two ways, it shows up twice. The first way is Help > Welcome > View CD, which adds the CD's photo folder. The second is dropping a folder on an empty part of the folder list. Each folder should appear exactly once, as it does when folders are added other ways. Duplicate entries confuse users about what is in the archive and make the list look broken. A CD folder should still keep its "CD Drive (…)" name in the list.

Both paths call PhotoArchive.AddFolder. The View CD code first renames the folder to "CD Drive (" + name + ")". The drop handler first checks ContainsPhotoFolder. After that call, each path builds its own ListViewItem (name as text, ImageIndex 0, folder as Tag) and adds it to the folder list by hand. The folder list probably already adds an item when PhotoArchive raises FolderAdded, so these two paths produce a second item. I'll confirm that subscription before relying on it.

The fix is to delete the hand-built items and let the archive event be the only source of folder-list items. I'd rather not stop the event from adding items, or check for an existing item, because other callers of AddFolder presumably depend on the event. A single owner of the list is simpler than guarding against duplicates. In the View CD path the rename happens before AddFolder, so the event handler should see the prefixed name. In the drop handler, the folderInfo local becomes unused and can go. I also need to check which image index the event handler uses, since both paths set 0 today. I'll leave a short comment at each call saying where the item now comes from.

The test should drive both paths for real and assert that exactly one item's Tag is the folder. For the CD path, I'll fake the drive with Devices and close the ViewCDPhotosPrompt window. I'll assert that no message boxes appeared and that the folder is named "CD Drive (trip)". The test photos are tiny, so I'll set "Minimum Search Size" to 1 and restore it afterwards. For the drop path, I'll call FilesDroppedOnFolderListEmptyArea with a FileDrop DataObject.